Several event handlers in the main form have names that say nothing about what they handle, and some are actively misleading. One is called button1_Click but picks the multiview border color. One is named after DigitalPath but sets output resolution. Others are colorSlider2_Scroll and button1_Click_2. The designer partial initializers are also just numbered. Rename these after the controls and tabs they serve, so wiring is easy to follow. Behavior must stay exactly the same.

Today button1_Click runs PickColor(Text_BorderColor, "MVBORDERCOLOR") and is hooked to BN_BorderColor.Click. The real "update" button, button1, is hooked to button1_Click_2, which calls ReadMatrix. DigitalPath_mv_SelectionChangeCommitted sends "SET RES_MV" or "SET RES_VW" depending on whether the sender is RES_Output_mv. RES_Output_mv and RES_Output_vw are both wired to it. colorSlider2_Scroll copies Silder_RE_BlinkTimer.Value into Text_RE_BlinkTimer. I'll rename these to BN_BorderColor_Click, RES_Output_mv_SelectionChangeCommitted and Silder_RE_BlinkTimer_Scroll. The now-free button1_Click name goes to the ReadMatrix handler. The odd "Silder" spelling stays, because the handler name should match the control field as it exists. The numbered initializers become InitializeMatrixMultiviewTabs, InitializeWallEdidSwitcherTabs, InitializeKeyWipePipTabs, InitializeMonitorGraphicTabs and InitializeSystemTab.

The ordering trap is button1_Click. I have to move the old color handler off that name before giving the name to ReadMatrix, and every += subscription must follow the right method. Both the RES_Output_mv and RES_Output_vw subscriptions change, even though they live in different initializer files. I also need to search the project for any other references to the old names, including designer files not open here. There is no logic change. Verification means the project compiles, the update button still reads the matrix, and the Color button still opens the picker. Both resolution combos should still emit the correct MV/VW command.